The open dialogs for layouts and sets default to the wrong file extensions (".lyt" and ".cst"). These don't match what the app now saves, for example sets as ".cts", so typing a bare name fails to find the file. Project loading should also work with the current `ProjectViewModel.Load` signature.

In this view model, the layout open dialog uses `DefaultExt = ".lyt"` and the set open dialog uses `".cst"`. The set save dialog elsewhere now writes ".cts", export profiles ".cex" and projects ".cocktail". So a set typed without an extension probably resolves to a name that was never written. I'll change the defaults to ".tlayout" for layouts and ".cts" for sets. I'll keep using `AppConstants.ProjectLayoutFilter` and `ProjectSetFilter` rather than hard-coding filter strings. Those constants still need a look to confirm they list the same extensions, or the dialog will hide the files.

The project open path does `await ProjectViewModel.Load(filePath)`. `Load` now probably returns the view model directly rather than a task, so I'll call it plainly and keep the existing null check on `vm`. If the enclosing method is still `async` with no other awaits, I should check whether it still needs to be. A test should confirm that a set saved by the app can be reopened through the open dialog's default extension, and that loading a project file yields a non-null view model.